When the parts editor's range check recomputes the end number from the begin number and point count, it stores that end number in decimal even when the current radix is hex. A hex range then loses its hex formatting. The end number should stay in the active radix, in upper case, the same way SetData stores it.

Right now the range check computes value as a checked sum of ValBeginNo and ValPoint minus one. It then writes m_szLastNo with value.ToString(), which always gives decimal text. The existing comment says SetData stores the end number in the current radix, so after this check a hex field suddenly shows decimal digits. That is inconsistent with SetData, and the text probably gets reparsed later in the wrong base. The fix is to format with Convert.ToString in m_wRadix and upper-case the result using the product's GXW3CultureInfo.CurrentCulture, matching SetData's style. I cast value to long first, because Convert.ToString has no radix overload for uint, and the cast keeps large uint values positive.

The overflow and underflow handling stays in the catch for OverflowException and is unaffected. A test should set radix 16 with begin 0x10 and 0x20 points and expect the end number "2F". With radix 10 the stored text should stay plain decimal. It is also worth checking that the overflow case still returns false.